Several of the social and alliance job tests build their situations by writing straight into the fake server's state. They register players by hand, set tournament scores in a dictionary, and plant made-up battle reports in a member's mailbox. This means the tests only show that the client renders whatever the server holds. They do not show that the game works when another player actually plays. Other players in these tests should reach their state the way a real second device would, by gathering, marching and fighting. The assertions should then follow from what that play produced.

Right now the tests get "another player" into the realm in one of two ways. Some call `mGame.Server.State.Register` with a throwaway token and then `CreatePlayer`. The alliance tests instead pick a member out of `mAlliance.members`. Then they poke results in directly. `other.tournamentScores[tournament] = 40` fakes a tournament score. A hand-built `Battle` with `winner_faction_id = 1`, wrapped in a `ReportContent`, is stored as `other.reports["social-raid-report"]`, where "social-raid" is the battle's id and "social-raid-report" is the report's key. These states never pass through the server's own scoring or battle logic. So the member ranking showing "40" proves nothing about whether gathering scores in the alliance tournament. It also proves nothing about whether a real city battle appears in the alliance history.

Other test files are moving to a second-device helper, `OtherDevice`. It has a static `Play` for just getting a player with a city, and an instance form that can `Gather`, `March` a `Team`, and expose its `Player`. I'll use the same helper here. That keeps the whole suite consistent, and it makes the server produce the scores and reports itself. For the mail test, a plain `OtherDevice.Play(mGame.Server, "social-mail-other")` replaces the register-and-create pair; nothing more is needed there.

For the tournament test, I open a device for "social-leader" inside a `using` block, gather with 10, and keep `device.Player`. I can't predict the exact score gathering yields, so I read it back with `other.TournamentScore(tournament)` and compare the dialogs' labels against that string. Both the member row and the "[GRD]Guards" alliance row get checked against it. I also assert the score isn't "0". Otherwise a broken scoring path would still pass, because the rows would simply show zero. I'm assuming "social-leader" is the account of the alliance's other member, so the device acts as him; that needs a check against the fixture.

For the battle history, I need a third player to be raided. `OtherDevice.Play(mGame.Server, "social-raided")` gives one with a city. The social-leader device then marches `Team(10)` to `raided.city.x`/`y` with the last argument false. I read false as meaning a plain attack and not something else, but the helper's signature still needs a look. Since the battle is now real, I can't assert its time against a known `createdAt`. What matters is that it is listed as the alliance's win, so the row's `sprWinOrLose.spriteName` should be "icon_alliance_report_victory". This depends on ten troops actually beating an empty new city, which seems likely but is worth confirming.

I'll also stop setting `view.togRaidHistroy.value = true` and tap the toggle through `SocialJobTests.Tap` instead. The arena tests elsewhere are making the same switch from assigning `UIToggle.value` to tapping the game object. Tapping goes through the real click path, so any handler that loads the history on click is exercised too.

The remaining edge cases are about the devices. Disposing them inside `using` should leave their players on the server, because the assertions read `other` after the block. Each device also needs a distinct account name per test so fixtures shared across the class don't collide. The doc comments should describe the new setups: the score coming from gathering, and the win coming from a team beating a third player's city.